Exam sites and pupil accounts misbehave when an exam item is saved or deactivated. The exam URL comes back as the raw URL field string instead of a usable address. The list of login accounts is read in a form that does not split cleanly into one login per line, so participants can be missed. Disabling a site and locking or unlocking accounts should work on the plain URL and on the real participant logins.

The handler that builds ExamInfo assigns ExamUrl straight from AfterProperties["URL"].ToString(). A SharePoint URL field stores its value in a combined form that is more than the address itself, so ExamUrl ends up with the wrong value. Wrapping the string in SPFieldUrlValue and taking .Url gives the address only. The Klassenarbeit receiver already does this when it calls GetSiteNumberFromUrl, so I follow the same pattern. The catch block around the assignment stays as it is.

The login list "Anmeldekonten" has the same kind of problem. disableSite, and the fallback in the other method's catch block, both read it through GetFieldValueAsHtml, and that output goes on to ParseExamUsers. Markup in the text probably breaks the line-by-line parsing. Reading it with GetFieldValueAsText gives one login per line. The Klassenarbeit receiver reads the field the same way, so I change it there too, along with its comment. That receiver also cuts `users` down to newly added pupils before disableUsers and enableUsers run. I copy the list into a separate participants list before it is trimmed, so that starting or ending an exam locks or unlocks every participant.

A test should check that ExamUrl is the bare URL, and that a multi-line Anmeldekonten value parses into every participant.